In the service dialog's step-loss check, a lid-open warning from the core engine that arrives after the operator has stopped the step does not leave the step stopped. The handler always tries the lid-open error transition, whatever state the workflow is in, so a stopped check can be pushed into the lid-error path or fault because the transition is not allowed there. Once a step is stopped, a late lid-open message should leave it in the Stopped state. Operators often open the lid right after stopping, so this has to work reliably.

When the core engine sends the lid-open-during-service-task status message, the asynchronous message handler in CheckStepLossController clears isAsyncMessageShown. It then calls PerformTransition(CheckStepLossTrigger.LidOpenError) with no check, and afterwards clears isCoreEngineReadytoMove. The state machine is not asked first whether LidOpenError is valid in the current state. After EmptyWorkTable and then Stop, the workflow sits in Stopped, and the lid message still drives the transition. Depending on how the state machine handles a trigger that is not configured, that either throws or moves the workflow out of Stopped. Neither is what the operator expects.

I want to guard the call with WorkflowStateMachine.CanFire(CheckStepLossTrigger.LidOpenError) and skip the transition when the trigger is not allowed. The alternative is to special-case the Stopped state inside the handler, but that repeats what the state machine configuration already knows. It would also miss any other state where LidOpenError is not valid. Clearing isAsyncMessageShown before the transition stays as it is, so a second message arriving during the transition still cannot fire twice. Clearing isCoreEngineReadytoMove should still happen even when the transition is skipped, so a later test result cannot fire Finish. I will keep that assignment outside the guard. Where the handler decides whether a message counts as the lid-open one is untouched.

The test builds the controller with an EventAggregator, the fake engine, a recording busy dialog and an audit trail proxy, then calls SubscribeEvents. It drives EmptyWorkTable and then Stop, and publishes a CoreEngineAsynchronousMessageEvent carrying a warning StatusMessage with MessageKeys.CoreEngine_LidOpenDuringServiceTask. It then asserts that CurrentState is still CheckStepLossState.Stopped. That pins the behaviour: no exception, and no state change after a stop.